The live SQL trace is meant to show, for each traced query, which application method ran it. For queries that go through the asynchronous paths of the data client, such as ExecuteNonQueryAsync and the shared async runner, the caller is wrong or missing. The sniffer walks the stack only after the command completes. By then the await has resumed on a continuation, and the real calling method is no longer on the stack. Traced async queries should name the method that issued them, the same way synchronous ones do, so the trace is useful when tracking queries back to code.

Right now QueryResultSniffer.OnQueryExecuted builds the result in CreateResult, and that calls a private FindCaller. FindCaller walks a fresh StackTrace, skips frames from the data layer, the runtime and the driver, and takes the first method outside them. For synchronous execution this works, because the caller is still below us on the stack. In ExecuteNonQueryAsync and RunAsync, though, OnQueryExecuted runs after awaiting command.ExecuteNonQueryAsync or execute(command). If that await actually yields, the continuation runs off a thread-pool callback and the application frames have unwound. The stack walk then finds a scheduler method or nothing useful.

My fix is to capture the caller at the top of each async method, before the first await, while the calling frame is still live. I then pass it into OnQueryExecuted as a new optional MethodBase parameter. CreateResult takes it instead of computing it. Another idea is to record the caller through AsyncLocal or the async state machine, but that is more complex and more fragile. Capturing it synchronously at entry is simple and gives the right answer. The optional parameter defaults to null, so existing call sites still compile. Whether the synchronous paths should now call GetCaller explicitly, or still get a caller some other way, needs a look, since CreateResult stops walking the stack itself.

Walking the stack on every query is costly. So the new public GetCaller(settings) returns null early when SniffMode is null or disabled, or when no traces are registered. That way untraced connections pay almost nothing. Its skip count drops from 2 to 1, because it is now called directly from the data-layer method rather than from two levels down inside the sniffer. Each catch branch in both async methods has to forward the same captured caller, including the cancellation path.

A test should start a live trace, trigger another call that queries the database, and assert that the pushed queries arrive with the expected command text, database and parameters. It should also check the caller identification where it is observable.